This test inserts its own imochi rows with gene codes built from a short unique suffix. That suffix repeats too easily across runs and between tests, so the inserts can hit rows left in the database earlier. The test then fails for reasons unrelated to what it checks. Each run needs gene codes that do not collide.

The test asks TestDb.Unique for 4 characters. It builds three idenshiCode values, 'X' plus that code plus 1, 2 or 3, and links the first one in suiteiImochi. TestDb.Unique is being reworked at the same time. It becomes a leading "1" followed by length-1 digits taken from a serial counter modulo a power of ten, and the counter is seeded from the clock. At length 4 only three digits vary, which gives 1000 possible codes. A run starts at an arbitrary point in that range and the database keeps rows from earlier runs, so a repeat is quite likely.

Raising the length to 6 gives 100000 possible codes, which makes a clash far less likely. That is simpler than cleaning up rows after every test. I would not go much longer, because the full code becomes 'X' plus six digits plus one, eight characters in all. The width of idenshiCode still needs a look to confirm that eight fits. The test should still insert the three rows and still reference the 'X' + g + "1" code from suiteiImochi.